Overtime wage type generation drops valid rules and overtime hours. A bracket or duration rule whose end date is the last day of a month shorter than 31 days, such as 30 November or 28 February, is not applied in that month, although it is valid for the whole month. Also, type "A" bracket overtime that runs past midnight (for example 2100 to 0130 the next day) does not generate the bracket wage type, because its end time looks earlier than the bracket start. Both cases should pay correctly, and the tests should run in pay periods other than December 2015.

The bracket rule loader builds the month's bounds as the period plus "01" and the period plus "31", and compares them to the rule dates as strings. The comment says this works for shorter months. That holds for start dates. It fails for end dates: a rule ending "20151130" is less than "20151131", so it is left out of November even though it covers every day of November. The fix is to use the month's real last day, from DateTime.DaysInMonth on the period's year and month. That also handles February, including leap years. The duration rule loader probably has the same "31" pattern and needs the same correction. I still need to check it, since the February duration test depends on it.

The second problem is in the type "A" bracket check. The overtime end is compared to the bracket start as a 4-character "HHmm" string. Overtime from 2100 to 0130 with day_before_flag "1" ends the next day, but "0130" is less than "1900", so no item is made. When the flag is "1" the overtime should count as ending after the bracket start. I prefer that to adding 2400 to the time or converting to minutes, because the flag already records the day crossing and the rest of the string comparison stays as it is. The comment on that check should say this.

The test harness always opens period "201512", so a test cannot set any other month. Db.Execute needs to open employee.periodPay so a test can set "201511" or "201502" on the run. The existing December tests still work, probably because Run already sets periodPay to December.

For the bracket test I add a second rule, OT_NOV, ending 20151130, and give the employee that wage type. In December the result must stay "OT_A 2 0 0", which shows that a rule ending before the month starts is still excluded. In a November run with one overtime record, both OT_A and OT_NOV must be generated once each. For the duration test I give the rule an end date of 20150228 and run February; OT_DUR 3 must still come out. Db.Insert probably has to accept that extra end_date column object, and I need to confirm it merges the objects. In the edge-case test, an added overnight record of 2100 to 0130 with flag "1" raises OT_A from 1 to 2. OT_B is still 1, and the malformed "190" bracket still makes nothing.

The tests pin down that the last day of 30-day months and of February counts, that end dates before the month still exclude a rule, and that next-day overtime reaches the bracket. The same-day overtime cases around 1859 and 1900 must not change.